In EnemyCal30, the local variable that holds the object found by the "Player" tag is named `enemy`, which is misleading inside an enemy script. Rename it so the code says it is the player, without changing behaviour, and make it easier to read and maintain.

EnemyCal30 looks up its target in three places: once in Awake and twice in later fallback branches. Each one calls GameObject.FindWithTag("Player"), stores the result in a local called `enemy`, and if it is not null assigns its transform to `target`. The logic is right, but the name is backwards. This class is the enemy, and the object it finds is the player, so anyone reading the code has to stop and reverse the meaning. That makes later edits to the targeting code more error-prone.

I'll rename the local to `player` in all three blocks. The lookup, the null check and the assignment to `target` stay exactly as they are. A shared helper for the repeated lookup would be a cleaner refactor, but it changes structure. I'd rather keep this a pure rename that is easy to review. Each variable is local to its own block, so nothing outside the class is affected. No test should see any difference: the enemy should still find the Player-tagged object and aim at it as before.